In InitObjectiveList, the locals `list` and `text` have generic names that say nothing about their contents. Both are filled by signal listeners and read right after the dispatch, so vague names make that out-parameter flow harder to follow. They should describe what they hold, with no change in behaviour.

Right now InitObjectiveList creates a List<ObjectiveProgress> named `list` and a ReturnValue<string> named `text`. It dispatches `levelToObjectives` with `levelList.level` and both holders, then copies them into `view.progress` and `view.objectivesDescriptionText`. The listeners fill the holders as side effects, so a reader has to work out from the later assignments what each variable is for. Renaming them to `objectiveProgress` and `descriptionText` puts that meaning at the declaration and at the dispatch call.

This is a pure local rename. The argument order in Dispatch, the types, and the assignments to the view all stay as they are, and nothing outside the method refers to these locals, so no other code needs to change. I'm not adding behaviour or reshaping the signal into a return value, because that would touch the listeners. No new test is needed. Any existing check that the view receives the progress list and description text after InitObjectiveList runs should still pass unchanged.